LineWriter is a TextWriter that should hand each complete line to a callback. Right now it has no constructor taking the F# line callback and does not override Encoding, Write or Flush, so text written to it is never split into lines or delivered. It should deliver each line without its terminator, including Windows line endings, and should not lose a trailing partial line.

The class already has a static New that wraps an Action<string> in ActionLineWriter and passes it to a LineWriter constructor. That constructor, taking an FSharpFunc<string, Unit>, still has to be written. I give the class a constructor that stores the function and a fresh StringBuilder. TextWriter is abstract over Encoding, so I override it and return UTF8. I override only Write(char). The base class's string and array overloads break their input down into characters, so every path ends up in this method. It is slower than overriding the bulk overloads, but it is simpler and there is one place that detects the newline.

When the character is '\n', I take the buffer as the line and drop one trailing '\r' if there is one. CRLF and LF input then give the same line. I clear the buffer and invoke writeLine. Any other character is appended. A lone '\r' is kept in the buffer, and that is intended. Flush passes on a non-empty partial line, so text is not lost when the writer is flushed. Because of the length check, an empty buffer sends nothing. Tests should cover LF, CRLF, several lines in one Write(string), an empty line from "\n\n", and Flush with and without pending text.